The Wall rendering code is hard to read and easy to break. It picks which side faces to show by indexing `disabledFaces` with bare numbers that only a comment ties to `Faces.East`, `West`, `North` and `South`. The sorting-order math uses the one-letter locals `a` and `b`. `Damage` takes a parameter that is also called `Damage`. `AnimateDamageTextScale` names its target a position when it is really a scale. I want this code to say what it means, with no change to rendering, sorting or damage-text behaviour, so later edits to face or direction handling do not quietly go wrong.

Right now the face-visibility block in Wall checks `disabledFaces[3]` and `disabledFaces[4]` for the x face and `disabledFaces[1]` and `disabledFaces[2]` for the y face. Two comments say index 3 is East, 4 is West, 1 is North and 2 is South. The number and the comment can drift apart, and nothing in the code links them. HalfWall repeats the same logic with the same bare numbers, so the coupling is in at least two places. The fix is to index by the enum itself, writing `disabledFaces[(byte) Faces.East]` and so on, and drop the comments. The code then documents itself. If the numbering of `Faces` ever moved, the lookups would follow it instead of going stale.

The one risk is whether `Faces.East` really is 3, `West` 4, `North` 1 and `South` 2. The comments claim it, but I still need to check the `Faces` declaration before relying on it. If any value differed, this change would alter which face gets hidden, not just how the code reads. I cast to `byte` because that is probably the enum's underlying type, and `byte` converts implicitly to an array index, so no other conversion is needed. I am not adding a helper or an extension method for this lookup. Four call sites per class don't justify one, and an inline cast keeps the intent visible where the check happens.

In `CalculateSortingOrder`, `a` and `b` are the player's rendered position, minus 10, minus the given x or y. I am renaming them `xDist` and `yDist`, the names SimpleEntity already uses for the same computation, so the two classes read alike. Every use has to be renamed together, including the sign flips inside the ternaries on `RotationSin` and `RotationCos`, because swapping `a` and `b` anywhere would change the draw order in one rotation quadrant. The comment about the overlapping 135 and 225 bounds stays as it is, and the branch order is untouched, so the first-match behaviour at those edges does not change.

The `Damage(ushort Damage)` signature works, but inside the body `Damage` reads like a call to the method. Renaming the parameter to `amount` removes that ambiguity. The string concatenation and the `Utils.IntParseFast` sum keep the same meaning. In `AnimateDamageTextScale`, `desiredPosition` is compared against `localScale` and drives it, so `desiredScale` is the honest name. Since this is a static internal method, any callers that pass the argument by name would need updating. Most likely they pass it positionally, but I will check.

At the top, the `home` and `foundation` locals exist only to set both transforms to (0,0,-100). Assigning `baseWall.transform.position` and `baseFace.transform.position` in one chained statement has the same effect and drops two names that explained nothing.

None of this should change behaviour, so tests should pin down equivalence. For each combination of `cachedXDir`/`cachedYDir` and disabled-face flags, the same faces should be active at the same positions as before, in both Wall and HalfWall. `CalculateSortingOrder` should return identical values for sample rotations in each range, including exactly 45, 135, 225 and 315. Repeated `Damage` calls should still accumulate into one text, so "-12" followed by a hit of 5 gives "-17".